The microphone controller class produces compiler warnings for local variables that are declared but never used: three counters in the sample-reading method and an unused parent transform in the method that instantiates the no-voice help window. Clear these warnings without changing behaviour.

The sample-reading method allocates a float array sized clip.samples × clip.channels, fills it with audio.clip.GetData, and then loops over it using a sample variable. Alongside that it declares count1, count2 and count3, all initialised to zero. From what I can see of the loop they are never read. I still need to check the whole loop body to be sure none of them is incremented or read anywhere before I delete them. Likewise, the method that instantiates "Prefabs/item/NoVoiceHelpWindow" declares a Transform parent set to null. It then sets localPosition and localScale on noVoiceObj directly, so parent is never used. Both cases trigger the compiler's unused-variable warning.

The fix is simply to delete these declarations. An alternative would be to wire parent in so the window is reparented under some UI root. That would change where the window appears, though, and nothing in the code says which parent was intended, so I am leaving placement as it is. No other file refers to these locals. There is no logic to test: the check is that the file still compiles, the warnings are gone, and the help window still appears at the zero position with unit scale.